The Genesis save-RAM file handlers are hard to read. Every load and save routine stages the file contents in a buffer named XX, and the variable-length loader bounds its loop with a variable named ML. Neither name says what it holds, so anyone checking the byte interleaving or the rejection rules has to work out the meaning from context. I'd like these locals renamed so each routine reads clearly on its own. Accepted file sizes, byte layout, rejection behaviour and written output must all stay exactly as they are. This belongs with the other small readability cleanups going through the codebase.

There are four on-disk layouts, and each has a load routine and a save routine. Each load opens the file, checks its length, reads it whole into a local byte array called XX and closes the stream. It then builds the 8192-byte Data_ image by taking every other byte. For the 16384 and 24574 byte formats it takes the odd offsets, 1 + (i << 1). For the 16383 byte format it takes the even offsets, i << 1. Each save allocates an XX of the target size, scatters Data_ into the same positions, sets the stream length and writes XX out. The fourth loader accepts any even length up to 131072. It loops over ML = XX.Length >> 1 words and rejects the file if any even byte is nonzero, or if any odd byte past the first 0x2000 words is nonzero.

Nothing here is broken. The problem is that XX and ML say nothing about what they hold, in code whose correctness depends on reading offsets exactly. XX is always the raw file image, so I'll call it FileData. ML is always the number of two-byte words in that image, so WordCount describes it. The surrounding comments already talk about "even bytes", "odd bytes" and "words", so the new names line up with them.

I considered going further, for example folding the three fixed-size formats into one helper that takes the length and the byte parity. That would change the structure and risk mixing up which format uses which offset. The 16383-byte format differs only by parity, which makes that mistake easy. The task is readability with identical behaviour, so a pure rename inside each method is the right size. It leaves every length literal, shift expression, SetLength call and catch block alone. Each XX is a separate local in its own method, so I rename them one method at a time and keep every reference inside the method consistent.

The main hazard in a rename is a collision. I need to check that no field or property called FileData or WordCount already exists in these classes. If one did, the new local would shadow it and could quietly change which value an expression reads. FileName_, Data_ and ReadOnly_ are the members these methods use, and they don't clash, but the class definitions still need a look. I also need to replace every occurrence. That includes XX.Length in the Write calls and in the WordCount initialiser, and the two uses of XX inside the compound rejection condition. A missed one would fail to compile rather than misbehave, which is some comfort.

Behaviour to keep: the variable-length save writes 16384 bytes no matter what length was loaded, even bytes come out zero in the odd-parity formats, and Data_ is set to null on any exception and whenever the variable-length loader rejects a file's contents. None of this depends on the names.

Other files are getting the same kind of tidy-up at the same time, such as clearer local names and simpler boolean expressions. This file fits in without affecting any callers, because everything renamed is local. For tests, I'd do round trips for each format. Load a file of the exact accepted length, save it, and check that the bytes at the interleaved offsets match and the output length is unchanged. For the variable-length loader, the tests should cover rejection of an odd length, of a length above 131072, of a nonzero even byte, and of a nonzero odd byte past word 0x2000. They should also check that a short even file leaves the rest of Data_ zero.